The test harness that drives the Android viewer as a fake phone cannot yet check two things the main screen depends on. Tests cannot ask what the app stored in its offline cache for a given URL, and they cannot put a finger on the main web view to drag or fling it. Without both, browsing-and-caching, offline fallback and the pull and fling gestures on the main screen cannot be tested end to end.

The phone helper already gives PathOf for files under the app's data folder and Do for text commands, and it has an Eventually wait for background work. I want a Cached(url) helper. It reads app_cache/assets.xml, finds the fileData element whose uri attribute matches, and returns the text of the file named by its path attribute, relative to app_cache. It returns null when the index file is missing or has no entry, so tests can also assert that something was not stored. Redirect entries sit in the same index, so tests that need those can keep reading the raw XML through PathOf.

For gestures I want Touch, which takes (time, action, y) tuples. For each one it builds a MotionEvent through reflection on the Android assembly, with x fixed at 300. Each event is dispatched to HtmlView on the UI thread through the device's Ui runner, and the method returns the screen afterwards. Dispatching off that thread would not match how real touches arrive. The action codes follow MotionEventActions: 0 down, 1 up, 2 move. Tests should pin down that the cached content matches what was fetched, and that a drag refreshes the page or shows and hides the refresh row.